Two level behaviours can go wrong without the test level ever catching them. The final door stays silent when it is given no position for its sound. The portal boulder times and pauses its roll by its default animation clip, not the clip it actually plays. The test level is built so that neither case comes up. It should set up the door without a sound position and give the boulder a default clip that differs from the portal roll. The level's route test must then show that both behave correctly.

Right now the scene builder makes a FinalDoorSound child under the door and passes its transform as m_trPosition to CharStateWalkThroughFinalDoor. That door state only plays its sound when m_trPosition is non-null, so this setup hides the silent-door case. I am making the door state fall back to Vector3.zero when no position is given. The builder then has to stop creating that child and pass only m_sSound and m_fDelayTime, so the route through the final door depends on the fallback.

The portal boulder has the same kind of gap. Its Animation gets PortalBoulder01 at 1.5 seconds as the default m_oClip, and PortalBoulder02, also 1.5 seconds, in m_aoClips. PortalBoulder starts its timer from m_oAnimation.clip.length and freezes m_oAnimation.clip.frameRate on pause. Both of those read the default clip. With equal lengths, timing by the wrong clip looks correct. I am switching PortalBoulder to track the name it plays and use m_oAnimation[name] for the length and the frame rate.

For the scene to test that, the default clip has to differ from the one played. So the default becomes PortalBoulder02 at 3 seconds, and PortalBoulder01 at 1.5 seconds goes in the list. That assumes PortalBoulder plays PortalBoulder01, which I still need to check against its m_asBoulderAnimations. Checking the length alone is not enough. The pause and unpause path also has to act on the playing clip, so a pause during the roll is worth covering.

The existing route test should pin this down. It needs to show that the tramp still walks through the door back to the main menu with the sound playing, and that the boulder's animation finishes on the shorter timer.